Several AR story-page flows break or misbehave. A page found again after its smoothing object is gone throws. A photo save that finishes after ScriptsManager has been destroyed throws and leaves MainPanel and Title hidden. A step sequence whose last batch has no step that stops the chain fires its completion before a long move ends. A page whose idle Spine object is missing throws. Rotate steps turn the axes in the wrong proportions, and they overshoot when the angle is not a multiple of the speed. These paths should run without exceptions and end on the configured result.

Several null dereferences sit on ordinary paths. SASeq.Instance calls GameObject.Find("ScriptsManager").gameObject, so it throws before its own null check can run when the object is gone. A screenshot save that completes after ScriptsManager was destroyed hits this getter, and the MainPanel and Title are never restored. The idle-animation lookup has the same shape: FindChild("SpineGroup/<name>/Ani/<name>_S").transform throws when the page has no such child, even though the next line already tests idleObj for null. In both places I drop the trailing dereference and let the existing null checks work. In the Vuforia found handler, AppearPage(ARPosSmoothing.Instance.transform) runs after the block that enables the components, not inside it. When the smoothing instance is null, finding the target again probably throws there. Moving the call inside that block ties it to the same condition as the enabling. I still need to confirm exactly what that condition tests.

The completion bug is in the step counter. Op_Move increments currentStepIndex before it starts MoveTo, and every other step increments it when it ends. A sequence counts as finished when the counter reaches seq.Count. So if the last batch is a move plus a shorter delay, the delay's increment can bring the counter to seq.Count while the move is still running. I would rather have one rule, increment when the step ends, than keep a special case for Op_Move. GoOnSAStep should also record goOnstartStepIndex = total when it launches a batch, so the batch boundary is correct even when no step in that batch has startNextStep set to false.

The rotation helpers in SASeq and SAPath compute each axis delta as max / axis, which inverts the ratios. For (0, 90, 45) the z axis turns twice as fast as y instead of half as fast. The fix is axis / max. Each frame the loop also subtracts the full speed from countDown, so the last frame overshoots when the amount is not a multiple of the speed. I clamp the last step to Mathf.Min(speed, countDown) so the turn ends on the configured amount. I make the same change in SAPath so the two helpers do not drift apart.

For the edge cases, negative targets matter: a TargetEuler of (0, -90, 0) has to land at 270 in localEulerAngles. A 90-degree turn at speed 3 divides evenly, but the ratio between axes is what a test catches. A sequence can also have no stopping step at all, and the destroyed-manager case covers a coroutine outliving its owner.

The tests should pin this down in the existing test file. The lost/found test clears ARPosSmoothing.Instance, finds the target again, and checks the output has no exception. The share test presses CameraBtn, destroys ScriptsManager, waits, and expects MainPanel and Title shown with no exception. The batch test I rework. Its last batch now has every flag true, and step 3 becomes a move with a real Walker hierarchy and a SkeletonAnimation. The page is named Page_1_Nobody with isAR set, so the idle lookup misses. The test counts onSAAniComplete: undone steps go from [3, 4] to [3], the count stays 0 while the move runs, then becomes 1 once undoneStep is empty and currentStepIndex is 5. A new rotate test adds two sequences to the rabbit page. It expects exactly (0.0, 90.0, 45.0) after one second, then y in the range 269.9 to 270.1 after the TargetEuler turn to -90.